The F# adapter classes are cluttered with explicit casts that the compiler already makes implicitly. Examples are a null cast to FSharpOption<Table>, an adapter instance cast to its FSharpFunc base, and modelObject.Actions cast to IEnumerable. They make the code harder to read and review. They should go, and behaviour and the compiled overloads should stay exactly as they are.

Every cast in this file is upcast-only or redundant. Returning null from a method declared to return FSharpOption<Table> needs no cast, because the return type fixes the null's type. The comment above that line already says a null reference is how FSharpOption represents None, so the meaning does not change. StringFunctionInvoker and StringFunctionInvokerAlt are probably FSharpFunc<string, string> subclasses, because the cast to that type compiles today. That makes returning them directly an implicit upcast. The one that needs care is SeqModule.Cast<ActionBase>. It takes an IEnumerable, so passing modelObject.Actions directly works only if Actions already implements IEnumerable. It almost certainly does, since other call sites already pass table.Actions as IEnumerable<ActionBase>, but I should confirm that dropping the cast picks the same overload. The lazy-cast comment still holds.

The same cleanup applies across the sibling files: the pipeline's matching Actions cast, and the object casts before GetHashCode and null checks in dependency analysis and the walker. I'll confirm ActionBase and ModelMetaDataset don't overload the == operator, so that != null keeps reference semantics. A build with no new warnings plus the existing tests should pin down that nothing changes.